The checkout control's calls that reverse a prestore item are out of step with the item manager's current reversal method, so the screen probably no longer builds against it. Reversing an item from checkout, including in merge mode, should keep working exactly as before.

This control reverses items in three places, and each one calls ItemsComManager.Instance.tuiPrestoreItem with only the item's f_amount cast to decimal and the item. In merge mode, the clicked item s is passed only if it carries the flag itself. The two other branches pass itemswitch. The manager's reversal method now probably takes a third argument. The nearby gift path in the same manager hands AddGiftRecord a third value, passing null for a top-level record. A second checkout file is being updated to pass a third argument too. I could add a two-argument overload or a default value instead. But every call site is already being brought in line, so I will pass the third argument explicitly.

Each reversal here starts from the checkout screen on its own, so null is the right value and should keep the current result. Merge mode still reverses the clicked item only if it carries the flag. A test should reverse an item in each branch and check three things: the reversed quantity, the affected item, and that no linked record is set.